The scene builder's band section finds the click-upgrade row with a global name lookup by "ClickUpgrade" and hangs two skills off it. That ties the band section to whatever object of that name happens to be active, and breaks quietly if lookup rules change or a duplicate exists. The band section should receive the very row the upgrades section just built, so the wiring is explicit and cannot pick the wrong object.

Right now the top-level builder calls Upgrades() and then Band() one after the other. Upgrades creates the "ClickUpgrade" object locally and drops the reference. Band later recovers it with GameObject.Find("ClickUpgrade") so it can attach two of the skills to that row. The dependency is real but hidden. It relies on the call order, on Find seeing the object, and on the name being unique. I don't want to guess how the engine's Find handles inactive or duplicate objects. I'd rather not depend on it at all.

The simplest fix the code already suggests is to pass the object along. Upgrades returns the click row it built, and Band takes it as a parameter. The call site becomes Band(Upgrades()), which also makes the required order plain. The comment on Upgrades should say what it now returns and why. A test should check that the click row created by Upgrades is the one that ends up carrying the two skills Band wires onto it. If it were a lookalike found by name, the test should catch that. The small cleanups elsewhere, an unused using and a narrowed test helper, are separate and don't affect this.